When a client's frames stand still for a long stretch (for example while it sits in a conversation with a street NPC) and the server keeps running, the NPC sync breaks. Errors can be thrown, and after the pause the client's NPCs no longer follow the server's snapshots. Clients should pick NPC sync back up cleanly, with no errors, however long they were stalled.

In SendSnapshots, each client's confirmedReliablePacketsForClient is trimmed to ids within 255 of packetID, because confirmations travel as 8-bit distances back from the packet id. The NPC deltas' base, lastConfirmedNPCTransforms.packetID, goes out the same way as previousPacketID, but nothing bounds it. A client whose frames stand still confirms no snapshots, so the base drifts more than 255 back and the distance wraps. The client then applies deltas against the wrong base. The new test stalls the client for 1200 frames to reach exactly this.

My fix is to check, when the base lies more than 255 back, and call Confirm(data, packetID - 255), treating that snapshot as the new base. The client takes snapshots in order, so it will hold that one by the time it reads this packet. I update Confirm's summary to say "or will have". There is one edge case. While this catch-up is running, I must not spawn NPCs for the client, so I clear reliableSnapshotTick. Otherwise the client, taking its backlog in one frame, respawns a slot before the queued destroy from that slot's deletion has run, and that destroy takes the new NPC. The test checks that no errors occur and that the client's NPCs move again after Cancel.